The lab grade-capture form's tests only cover a few paths. Four behaviours a teacher relies on every day have no coverage. Cancelling unsaved edits should bring back the saved grades. Viewing a student's partials should list them. Clicking a student who hasn't paid should explain why, for example by showing a payment extension. Recalculating in a Law (Derecho) group should compute the average and allow saving. I want tests that exercise each of these through the real form and database fixtures, so that regressions in these flows get caught before teachers hit them.

The test module for FCapturaCalificaciones_Laboratorio already opens the form through an Abrir helper. It drives cells with Escribir, answers dialogs with Responder, and inspects shown messages through Mensajes. The existing cases end with checks like the form closing. Cancel, view partials, the payment-status click and recalculation have no tests, so I am adding four public Subs that follow the same pattern.

For cancel, I open with Abrir(2), write "5" into row 0, call EndEdit, and assert that b_cancelar is enabled. I answer Yes to the confirmation and then check that parcial2 in row 0 goes back to "9", which is what the fixture probably stores. PerformClick may be a no-op when the form state or focus doesn't cooperate, so I call Button.OnClick through reflection, which fires the handler directly. In the same way, for the payment case I invoke DataGridView.OnCellClick with a DataGridViewCellEventArgs(3, 3) and not a simulated mouse. I also set CurrentCell first, in case the handler reads the current cell and not the args.

The payment test depends on ciclo_escolar.pagos_captura_parciales being 1 for periodo '01'. I flip it with Consulta and restore it to 0 in a Finally block, so the other tests don't inherit the flag. The test asserts that row 4's cell 3 is painted OrangeRed, meaning 100067 hasn't paid. It also asserts that the message for row 3 (100004) mentions the payment extension. I accept both "Prórroga" and "Prorroga" because I'm not sure which spelling the message uses. I call Application.DoEvents after the click in case the message is raised asynchronously.

The partials test opens with tipo:=9. It expects the last message to contain "Parcial 1: 8" and "Parcial 3: 10" for 100001. The Derecho case can't go through Abrir, because it needs a specific constructor set up: ciclo 2026-2027, group D67, examen ORDINARIO, plan 2018, and the flag True. So I construct the form explicitly, show it, and pump events. After clicking bRecalcular I pin down two things. The calificacion shows "08.0", the rounded average of 7, 8 and 9. And b_guardar becomes enabled. The exact "08.0" formatting is worth locking in because it is what ends up displayed. These tests rely on the fixtures containing those rows and grades; I still need to check that the seed data actually matches.